The list of report definitions lets a user run the selected report's query either as a plain table preview or as an OLAP cube analysis. Both actions repeat the same preparation: the password prompt (skipped for service logins), loading the stored query and parameters, the "no query defined" warning, running it with the form disabled, and opening a window only when rows come back. Two copies can drift apart, so a fix to one action may never reach the other. The preparation should exist once and behave the same for both actions, with nothing visible changing for users.

Today `MakeCube` does all the work itself. If `bs.Current` is null it stops. It reads `Pwd` from the current row and, unless `lanroVio.CommonInfo.LoginType` is `Serwis` or the password is empty, shows `F_ZestDef_GetPwd` and stops if the dialog doesn't return OK. It loads `Kwerenda` and `Parametry` from `fktKwerendy` by `Lp`. If the query is empty it warns "Brak zdefiniowanego zapytania / kwerendy". Otherwise it sets `Enabled = false`, calls `RalroZaClass.ExecuteDefinedQuery`, and opens `F_ZestDef_Cube` maximized when the table has rows. A `finally` sets `Enabled` back to true. `toolStripExecuteSQL_Click` has the same null check at the top and the same try/disable/finally shape at the bottom. The difference is that it turns the result into a `DataView` and opens `lanroVio.F_PreviewTable` with `HidePrintBtn` set. Before I merge them I still need to confirm that the password and query-loading steps in the middle of that handler match `MakeCube` exactly.

The problem is plain duplication. The only part that really differs is what to do with a non-empty result table.

I'll move the shared sequence into one private method that takes an `Action<DataTable>` and calls it only when `Rows.Count > 0`. I could have the helper just return the table and let each caller show its own window. But then the window would open after the `finally` has already re-enabled the form. Today both dialogs open while the form is still disabled. Running the callback inside the try keeps that order and keeps the restore of `Enabled` in one place. The helper can take over the body of `toolStripExecuteSQL_Click`, so the handler is left with a lambda that builds the `DataView` from `data.DefaultView` and shows the preview. `MakeCube` becomes a lambda that builds the cube form and assigns `DataTable4Analyze`.

Edge cases. The cube lambda still reads `Nazwa` from `bs.Current`. Since the password dialog is modal and the form is disabled while the query runs, the current row probably can't change before the callback, but I'll keep that in mind. An empty result still shows nothing and gives no message, as before. If `ExecuteDefinedQuery` or the display throws, the `finally` still re-enables the form. If a row has no password, or the login is a service login, there is still no prompt.

Nothing outside this file should need to change. `MakeCube` and the toolbar handler keep their signatures, so whatever wires them up stays valid. `F_PreviewTable` still gets its view by `ref`, now from a local made inside the lambda.

A test or manual check should confirm both actions on a password-protected definition. A wrong or cancelled password should open nothing, and a service login should skip the prompt. A definition with an empty `Kwerenda` should give the warning in both paths. A query that returns zero rows should open no window. A query that returns rows should open the cube or the preview, maximized, with the preview's print button hidden. The form should be enabled again afterwards, including when the query throws.